In the garçom server tests, the helper that reads the latest sync-queue payload builds its SQL by putting the type name straight into the query text. Tests should pass values to SQLite as query parameters, so that any type string reads correctly and the test helpers set a cleaner example.

Right now `Sql` takes only a query string, opens a `SqliteConnection` to `_banco` and returns `ExecuteScalar`. `Fila(tipo)` interpolates `tipo` into `WHERE tipo = '{tipo}'`. A type with a quote in it would break the query. The habit of formatting values into SQL is also the pattern we don't want copied into other helpers.

I'll give `Sql` an optional `params` list of (name, value) tuples. Each one goes in through `cmd.Parameters.AddWithValue`. Existing calls that pass only SQL keep working unchanged. `Fila` will then use `$tipo` as a bound parameter. I prefer this to escaping quotes by hand inside `Fila`, because the helper fixes every future caller at once. The ordering and `LIMIT 1` stay the same, as does the null-forgiving cast of the payload. Existing tests that read the queue through `Fila` should keep passing.